The node drawing routine (UzelChizma) makes a side section of each steel node type and puts it on a sheet, but the section has no dimensions. A fabricator cannot read plate size, bolt row spacing or the gap to the beam end from it. The section should carry proper chain dimensions.

At the moment UzelChizma creates a side-section view for each node type. It places that view on a sheet numbered "КМ-У1" through a Viewport and adds a notes TextNote that starts with "Примечания". Nothing is dimensioned, so the drawing doesn't meet what a КМ node detail needs. I want two chain dimensions owned by the section view, both measured between the view's reference lines. The first runs across the end plate, from plate edge through each bolt row to the other edge. The second runs from the node face to the plate edge and then to the beam end. Anchoring them to the reference lines, rather than to free coordinates, probably keeps them correct if the geometry shifts.

The test should pin down the segment values in order. For the beam-on-column fixture that means "90,80,90" for the plate and bolts and "45,175" for face, plate and beam end. It should count only Dimension elements whose OwnerViewId is the section view, so any dimensions on the sheet or elsewhere are ignored. I'm also renaming the test so its name says the section is dimensioned.